The app's setting for linking queries to CAD incidents uses the gateway's words: Never, CreateOnly and Always. Those words say when linking happens, not what the user may or must do, so code and UI built on them read wrongly. The app's own values should say this directly: linking is prohibited, allowed, or required. The gateway's login answer keeps its wording and should map onto the new values. A missing setting should still mean no linking, and an unknown gateway value should still be rejected.

Today `CadPermissions` turns the gateway's `CADPermissionsV2LinkQueries` into `LinkQueriesToCadIncidentsPermission` one-to-one by name. Never maps to Never, CreateOnly to CreateOnly, Always to Always, and a null value falls back to Never. The gateway enum is generated from its schema, so I leave it alone. I rename only our enum's members to Prohibited, Allowed and Required, and change the mapping: Never goes to Prohibited, CreateOnly to Allowed, Always to Required. A null value still falls back to Prohibited, and any other value still throws `ArgumentOutOfRangeException`. The constructor's doc comment and the inline comment about the default need the same new words. Otherwise the code still says "Never" after the enum no longer has that member.

Renaming the members touches every place that uses them. I still need to check the CAD link UI, the query screens and any stored or logged values, and update each one. A string or number that holds the old names could break quietly, so I have to look for those as well.

In `IsOperationAvailable` I also write the logging scope callback as a lambda, `s => incidentInfo.AddIncidentInfoProperties(s)`, in place of the method group. Probably `NewScope` has overloads that make the method group conversion ambiguous. The lambda resolves that and does not change what the scope records.

A test should start from a login answer with LinkQueries set to Always and check that `LinkQueries` comes back as Required. It should also check that CreateOnly gives Allowed and that a missing value gives Prohibited.